The car livery round trip on the car form has no automated coverage. Saving the on-screen livery to Team_Autos\<name>.json, clearing the form and loading a livery file back all live in private methods, so the test project cannot reach them. We want these three steps testable from the new entry-list/livery tests, without changing what they do.

Today CustomCarSave builds a Module_JSONKlassen.customcarlivery from the text boxes (team name, competitor and so on). It serialises it indented and writes it with WriteJsonUTF16 under GlobCarLiverySettings, named after Txt_CarLiverySettingName. FormCarClear empties those text boxes, and CustomCarLoad reads a file through ReadJson and shows a message box when it gets "Fail". All three are Private, so a test that wants to drive the form can only go through button handlers and dialogs. The other test code calls the module functions directly for entry lists. For liveries the logic sits inside the form, so copying it into the test would only test a copy.

The least invasive fix is to make the three methods Friend. The test assembly can then call them, probably via an InternalsVisibleTo arrangement that still needs checking in the project. Their bodies stay exactly as they are. A test should fill the boxes, save, clear, load the same file, and assert the fields come back. It should also check the setting name comes from the file name. It must point GlobCarLiverySettings at a temporary folder so it does not touch real data.